In the manifest reminder timer handler, the local that holds the current time of day is named `Now`. That reads like the `DateTime.Now` property and breaks the usual camelCase naming for locals. Give it a clear, conventional name so the time comparison is easier to read and maintain. The behaviour should not change.

`ManifestReminderTimer_Tick` captures `DateTime.Now.TimeOfDay` into a local called `Now`. It compares that value's Hours and Minutes to `manifestWarningTime`, which is 20:30. When they match, it stops `ManifestReminderTimer` and shows the automatic-manifest warning. The logic works. The problem is the local's name: a PascalCase `Now` sits right next to `DateTime.Now` and looks like a property or member. A reader has to stop and check what it refers to.

I'll rename it to `timeOfDay`, which says what the value actually holds. The name `Now` is only used in the declaration and the if condition, so those are the only places to update. The comparison, the timer stop and the message all stay the same, so no new test is needed. Any existing check that the reminder fires only at 20:30 should still pass unchanged. No other files are changing, so there are no similar naming cleanups to check separately.